The plug-in test host reports each drawn entity only by handle, type, layer and text. Tests therefore cannot check where an entity sits or how large it is. The host should expose each entity's extents, for example so a test can confirm that draw.text and draw.mtext honour the requested height.

Right now `Entities()` in `PluginHost` maps each entity to a `Drawn` record holding the handle, type, layer and a text string. The text comes from DBText, MText, block name or dimension text. Nothing geometric comes back. That is why the text tests can only assert content, and a missing height assignment in the text executors goes unnoticed. I'll add an optional `Box` of type `Extents3d?` to `Drawn`, defaulting to null so existing constructions still compile, and fill it from `GeometricExtents`.

`GeometricExtents` throws an AutoCAD runtime exception for some entities, probably unbounded ones like Xline or empty ones. So I'll catch `Autodesk.AutoCAD.Runtime.Exception` in a small helper and return null instead of failing the whole listing. The tests should then pin the text and mtext box heights to the requested 10 and 7 within six decimal places. That relies on the executors setting `Height` and `TextHeight` from the arguments.